The settings screen's OK handler builds its settings string in a local named sSettingsSearchMatch. That name says only that it holds the search/match choice, but the string also carries six checkbox flags (criminal history full and summary, SID only, wants/warrants, III status check, III criminal history full), and the whole thing is passed to putSettings. The misleading name makes the handler harder to read and maintain. I want the local renamed to describe what it really holds. Behaviour must stay exactly the same: the same characters in the same order, saved the same way.

In btnOK_Click the local sSettingsSearchMatch starts empty. It becomes "2" when m_rbMatch is checked and "1" when m_rbSearch is checked, and the else branch handles the case where neither is chosen. After that check, the method appends "1" or "0" for six checkboxes in a fixed order: chkCriminalHistoryFull, chkCriminalHistorySummary, chkSIDOnly, chkWantsWarrants, chkIIIStatusCheck, chkIIICriminalHistoryFull. It then saves the capture-association flag and the RFP code, and passes the string to m_oAppPreferences.putSettings. So the value is a full settings record, not just the search/match mode, and the current name is wrong about its contents. It should match the method it feeds, so I'll call it sSettings.

Other routes, like pulling the string-building into a helper or replacing the concatenation with a StringBuilder, would change structure for no gain and make this harder to review. A plain rename of a method-local variable is the smallest step. It keeps every assignment, the checkbox order and the putSettings call as they are. Nothing outside the method can refer to the local, so no other code depends on the name. The main risk is missing one of the concatenation lines, and the compiler would flag that. The early return when neither radio button is checked, and the RFP and capture-association saves, stay the same.

This belongs with the other naming cleanups going in at the same time, such as oRSIADll becoming oMUGRemoteServer and txShellNum becoming txtShellNum. Since the output should not change, a test would pin down the saved string. For example, with Match selected and only the first and last boxes ticked, putSettings should receive "2100001". With Search selected and nothing ticked, it should receive "1000000".